Saving an edited image through the file browser has three problems. The file is always stored with the "image/gif" MIME type and written without the chosen format, whatever format was picked. Saving over an existing image creates a new item instead of updating it. Separately, directory listings can contain empty entries that the browser then has to deal with. Renaming or moving an item also appears to create a copy rather than relocating the original. Images should keep their real format and overwrite cleanly, listings should contain only real files, and moves should move.

The image save path calls bitmap.Save(tempFileName) with no format, so what gets written depends on the bitmap rather than on the format passed in. It then always calls CreateItem with a hard-coded "image/gif" type. I'll pass format to Save and derive the MIME type from it. The lookup walks ImageCodecInfo.GetImageEncoders() and matches FormatID against format.Guid. A hand-written table is the other obvious route, but the encoder list already carries the MIME types, so this stays correct for any format that has an encoder. Formats without an encoder fall back to "image/png", which I take to be what GDI+ writes in that case. Before creating, I'll check GetItem(imageUrl).IsNew. If the item already exists, I'll call ReplaceItemContent, so a second save overwrites instead of failing or producing a duplicate.

The file listing fills a FileItem array in a loop that can leave slots null, and then returns the whole array. I'll return only the non-null entries with Array.FindAll, so callers never see holes. The array just gets shorter, which probably matters only to code that assumed one slot per source record.

In the rename/move routine, the code copies name, parent, MIME type, flags, size and content onto checkItem and saves that. This probably writes a second record and leaves the original where it was. Setting Name and Parent on item itself and saving it keeps its identity and any fields the copy missed. Tests should check the stored MIME type for a few formats, that overwriting keeps one item, that listings contain no nulls, and that a move leaves nothing at the old path.